The `Inventory` MonoBehaviour is a partial class spread over several source files, and many members are declared in more than one of them. Examples are `TRRef`, `titleScreenObjects`, `t`, `inSettingsMenuState`, `referenceToQuestDisplay`, `PlayerName`, `currentZoneNumber`, `petGUIReference`, `referenceAudioScript`, `playerReference` and `playerStatsReference`. The C# compiler rejects this, so the project does not build. Each member should be declared exactly once across all parts of `Inventory`. Existing scene and prefab assignments in the Unity inspector must keep working, and no gameplay behaviour should change.

In this file, `Inventory` declares a large set of public reference fields under regions such as Screens, Title screen animation, Settings, Misc, PetGUI, Scrollables, Audio and References. Other partial files of the same class declare many of the same fields again, with the same names: `TRRef`, `titleScreenObjects`, `t`, `inSettingsMenuState`, `referenceToQuestDisplay`, `PlayerName`, `creaturesInSceneReference`, `currentZoneNumber`, `referenceToSceneData`, `petGUIReference`, `referenceTo_ScalableInventory`, `referenceToPlayerGUI`, `referenceAudioScript`, `playerReference`, `playerStatsReference` and `playerAnimationReference`. Partial declarations merge into one type, so every repeat is a duplicate member definition and the build fails. Several other fields here, such as `nextSongNumber` and `ConfirmGotoTitleScreenFromSettingsMenuRef`, are also declared in other parts.

The fix is to keep one declaration per member and delete the rest. I could move every shared field into a single new "fields" file. That would touch every part and add a file, though, so I will only remove the duplicates and leave any field that exists nowhere else where it is. In this file I drop the repeated declarations and leave the region markers in place, so the layout stays readable. I also drop some fields whose other declarations I still need to confirm or that look unused: `ListOf_MinesModules` and its companion lists, `doingCutsceneStopUpdatingNPCs`, `muteOpeningCardSFX`, `ListOfMailInPlayerMailBox`, `FrozenCharacterSpriteRendererRef`, `avalancheCounter` and its related avalanche fields, `refTo_TitleScreen`, `referenceTo_DialogCanvas_GotoNextDialogImage`, and `IntroCowRef2` (trimmed from the `IntroCowRef` line). `IE_muteOpeningCardSFX` and `SetMailBoxState` probably read some of these, so I must check that a surviving declaration exists somewhere. If one does not, the field has to stay.

Unity serializes fields by name on the component. Because all the partials form one type, a field survives serialization no matter which file holds it, as long as its name and type stay the same. Inspector references in scenes and prefabs should therefore survive. The exception is a field I delete outright: its saved value is silently dropped, so each removal needs a check that nothing assigned it meaningfully. Duplicate `[Header("Pet GUI")]` and `[Header("Audio")]` attributes also go away with the fields they decorated. The single surviving declaration then decides whether a header appears, which only affects inspector grouping. Field access levels should match where they differed. For example, `inSettingsMenuState` is private in the parts I can see, so whichever copy survives keeps that.

The same cleanup has to happen in every other `Inventory` partial file, not just this one, so that exactly one copy of each member remains. The main check is that the project compiles with no duplicate-member errors. After that I should open the main scene and confirm that the key inspector slots on `Inventory` are still populated, such as `playerReference`, `referenceAudioScript` and `TRRef`. Finally, the title screen, intro cutscene and mailbox flows should still behave as before.